The code that builds outgoing CAN frames writes every padding byte by parsing the text "0" into a byte. This covers zero-filling short frame IDs to four bytes, filling data out to the frame length, and the single zero byte in loop mode when data is empty. It always yields zero, but it reads like user input is being parsed and it repeats needless work on every loop pass. The search, Previous and Next click handlers also split their signatures across several lines, unlike the rest of the file. Both should be tidied with no change in the bytes sent or the handlers' behaviour.

Today the frame-building paths in both sequential and loop sending pad with `Convert.ToByte("0")`. One case is the frame ID: when `idsPart` or `IDs` has fewer than four entries and `i < 4 - length`, a zero is written. Another is the data area, when `i` is past the end of `dataPart` or `byteDat` within the `dataLen` loop. The third is loop mode, where the empty-data case writes a single zero byte. Each call parses a constant string and can only produce 0. It never throws, so it adds nothing to the surrounding `try`/`catch` blocks except a misleading look. A reader seeing `Convert.ToByte(...)` next to `Convert.ToByte(dataPart[i], 16)` could think a parse of text is happening in both branches. In loop mode the parse repeats on every pass.

The fix is to write the zero directly. In plain assignments like `sendBytes[index++] = 0`, the constant 0 converts implicitly to byte, so no cast is needed. In the conditional expressions, one branch is already a `byte`: either `Convert.ToByte(dataPart[i], 16)` or `byteDat[i]`. I write `(byte)0` in the other branch so both arms are plainly byte and the conditional's type is byte. I do not want to rely on how the compiler resolves a byte-versus-int-constant conditional. I considered a shared named zero constant, but a literal zero is the clearest way to say "pad with zero". A constant would just be one more thing to look up.

Behaviour has to be identical. `index` still advances once per written byte in exactly the same places. The array lengths, the header bytes and the trailing `0x7a` at `sendBytes.Length - 1` are untouched. In the data loops the `try` still wraps the hex parse of `dataPart[i]`. A malformed hex string still throws from the same call and lands in the same `catch`, so the warning behaviour in loop mode, which repeats each pass, is unchanged. The exception behaviour is the same because the old padding branch never threw. The comments about loop mode writing a single zero byte, and about bad data bytes being left as 0, stay accurate.

The second part is formatting. `uiBtnSearchData_Click`, `uiBtnPrevious_Click` and `uiBtnNext_Click` each spread `(object sender, EventArgs e)` over several lines. I collapse each to one line to match the other handlers. The names, parameter types and bodies stay the same. The event wiring, probably in the designer file, binds by method name and signature, so nothing there needs to move. It is still worth a quick look that those handlers remain attached after the edit.

Nothing else should need to change for this. The receive-side CAN FD and BRS flag variables are being renamed alongside, with the same bits still passed in the same argument positions. That is a separate change in another file and does not interact with how padding bytes are produced here.

For verification, a test should compare the built `sendBytes` byte for byte before and after across several cases. These are a one-, two- and three-byte frame ID that needs leading zero padding, data shorter than `dataLen` in both the hex-string and byte-array paths, and the empty-data case in loop mode. It should also check that a malformed hex data byte still takes the warning path. Finally, it should click Search, Previous and Next on both tabs to confirm the handlers still fire and the match indexes behave as before.